The localization keys used by the dialogs follow no shared scheme. The sync settings form uses an `s_` prefix for labels, modes and conflict choices alike. The restore form uses `rs_`, and the remote-storage form uses `r_`. Because of this, the kind of string (window title, field label, checkbox text, button, message, dropdown choice) can't be told from its key. Keys are easy to duplicate or lose, and translators can't tell what each one is for. The keys should be renamed to one consistent, kind-based scheme across all forms, with no change to the visible text.

In this sync settings form, every string but one is fetched through `Lang.S` with an `s_` key. That covers the path labels from `PathRow`, the mode choices in `cbMode`, the conflict choices in `cbConflict`, the mode/conflict/filter labels and the versioning checkbox. The realtime checkbox already uses `m_sync_rt`, which belongs to a different scheme. The other dialogs have the same problem with their own prefixes: `rs_` in the restore form and `r_` in the remote form.

I'm renaming by role rather than by form. Field labels get `l_` plus a short form hint (`l_sleft`, `l_sright`, `l_smode`, `l_sconflict`, `l_sfilters`). Checkboxes get `c_` (`c_versioning`). Dropdown choices are grouped by what they pick: `mode_twoway`, `mode_mirror`, `conf_newer`, `conf_left`, `conf_right`. The other forms get the same treatment with `title_`, `b_`, `msg_`, `c_` and `l_`. I considered just renaming the prefixes per form, but that would keep the kind of string hidden. `m_sync_rt` stays as it is here.

The rename only works if every language table defines the new keys. Otherwise `Lang.S` returns whatever its fallback is for a missing key, and I still need to check what that fallback is. I also need to search for remaining uses of the old `s_`, `rs_` and `r_` keys elsewhere. The order of items in `cbMode` and `cbConflict` must stay the same, because the selected index is probably mapped back to a setting. A useful test walks every key passed to `Lang.S` and checks that each one resolves in every language. It should also confirm that the old keys are gone from the tables.